The button text handler that reacts to AudioManager.OnSubBeat is named AudioManager_OnBeat. The name suggests it runs on the main beat, which misleads anyone reading or wiring up the code. The name should match the event it handles. Behaviour should stay the same.

In ButtonTextBehaviour, OnDisable removes the method AudioManager_OnBeat from AudioManager.OnSubBeat. When isSelected is true, that method calls SetRandomColor. The method really listens to the sub-beat event, so its name does not describe what it does. That invites mistakes, such as someone later hooking it to a main-beat event or looking for a sub-beat handler that seems not to exist. I'm renaming it to AudioManager_OnSubBeat, which follows the usual source-underscore-event convention. I'm not changing which event it listens to.

The rename has to be applied everywhere the method group is used. The RemoveListener call in OnDisable needs it. So does the matching AddListener, probably in OnEnable, which I still need to check. If any one reference keeps the old name, the build fails, so a compile error will catch a missed spot. The method is private and I'm told no other code file changes, so there should be no callers outside this file. Nothing about behaviour changes, so no new test is needed. At most, a check that the colour still changes on sub-beats while the button is selected.